Every time this ladder/IL view is loaded again, for example after switching tabs or re-templating, a new tooltip overlay is stacked on top of the enclosing POU view. The old overlays never go away, so duplicates pile up visually and in memory. Reloading the view should leave exactly one tooltip overlay in place.

Right now OnLoaded finds the ancestor PouView with TreeHelper.FindVisualAncestor, gets its AdornerLayer, loads a UserControl from the data template, and adds a fresh AdornerContainer to that layer. Nothing holds on to that adorner, and nothing removes it. In WPF, Loaded can fire more than once for the same control, because an unload and reload happens when the control leaves and re-enters the visual tree. Each time that happens another overlay gets added to the POU's adorner layer, and the earlier ones stay behind. That is where the duplicates and the leak come from.

I'll keep the created adorner in a field. At the start of OnLoaded, before adding a new one, I remove the old one. I look up the layer from the old adorner's AdornedElement rather than from the current pou, because the control may now sit under a different PouView. That layer can come back null if the old element is detached, so I check for null. The other option is removing it in an Unloaded handler, but that would mean wiring up another event. Cleaning up on load covers the leak, though one overlay can stay behind after a final unload. A test should load, unload and reload the control, then confirm the POU's adorner layer holds only one adorner from it.